Several private helpers in the shared UI helpers and controls carry misspelled names: "Forbiden" in the extension helper, "Normilize" in the URL check, "Nonstandart" in the combo box control. Anyone reading, searching or extending this code trips over them. They should be spelled correctly, with behaviour unchanged.

In this file, the extension routine first calls RemoveForbidenSymbols on the name. That helper strips characters found in InvalidCharacters so that Path.GetExtension does not throw, as in the "a:b.txt" to "TXT" example. The routine then drops the dot, upper-cases the result, and falls back to unknownTypeName when nothing is left. The only problem is the spelling of the helper's name. I rename it to RemoveForbiddenSymbols and update its one call site. The loop body and the extension logic stay exactly as they are.

The method is private static, so only this class can reference it. A rename carries no risk to callers elsewhere, though a project-wide search for the old spelling is cheap, and reflection use would still need a look. The same cleanup covers NormilizePath, which becomes NormalizePath, and GetNonstandartItems, which becomes GetNonstandardItems, in the other files. A test can pin down that "a:b.txt" still yields "TXT" and that an extensionless name still returns unknownTypeName.